In the raw data export, spend money and receive money rows have an empty card name. SM000003 paid supplier Office Direct Ltd and RM000001 came from customer Smith, Jane, but neither name appears. Those rows should carry the supplier or customer name like other transaction types do.

ReadSpendMoney and ReadReceiveMoney both hand their work to NT_ReadBankEntries. Each passes a source code and a type ID: "SM"/"MS" for spend money and "RM"/"MR" for receive money. So the source code differs from the type ID. The test comment says the later lookups that fill in the card name skip sources SM and RM. That fits with those rows losing their name while other types keep theirs. My likely fix is to pass "MS" and "MR" as the source so it matches the type ID. That is presumably the code the lookups already recognise. I still need to confirm this in the lookup code and check that nothing else depends on SM or RM as a source.

I would rather change the two call sites than teach the lookups about new codes. That keeps the source for bank entries in line with the type ID and leaves the lookup logic alone. A test should read the raw data workbook and check the rows on account 1-1100 for SM000003 and RM000001. Column 18 should hold "Office Direct Ltd" for the first and "Smith, Jane" for the second.